The main window's document commands do nothing: Open Document, Open Stylesheet, Open URL, Transform, Format, Check and Preview stay disabled, and only Exit and the two option dialogs work. Users need to open documents and run them. The Run commands should stay unavailable until a document is loaded.

Right now the constructor wires click handlers in `commands` only for Exit, Edit Configuration and Permissions. A loop over `commands` then enables exactly those three ids, so every other toolbar button and its menu item is a placeholder. The session lives in a bare `Settings` plus a `DocumentInfo`. I'm replacing that with a `DocumentOperations` instance and a `RecentFileList`. I'm also hooking each command to its handler and turning the recent-files, Use Stylesheet and Input Format items into live entries I can update. Enabled state then has to follow whether a document is open, instead of a fixed list of ids. The refresh code for that, and the handlers themselves, still need a look.

The startup test currently expects Open Document on the toolbar, and the first File item, to be disabled. That no longer holds. I'll flip the toolbar check to expect it enabled. I'll drop the File-item assertion and instead check a Run command: index 4 of the Run menu is Format..., which must be disabled with nothing open. The button count of 8, the menu titles, Exit being enabled and the status bar check all stay as they are.